The API still runs on the old System.Web.Http.OData stack. We want it moved to the current Microsoft.AspNet.OData package. Paged endpoints such as the custom-group listing must keep returning their results together with the total count the client asked for, so paging in the UI keeps working.

This controller builds a PageResult<CustomGroup> from the query result. Its next-page link is null, and the count comes from Request.GetInlineCount() in the old System.Web.Http.OData namespace. Once the project references Microsoft.AspNet.OData instead, those namespaces and the GetInlineCount extension no longer exist. The newer library keeps the count on the request's OData properties, reached through Request.ODataProperties().TotalCount in Microsoft.AspNet.OData.Extensions. So I swap the usings to Microsoft.AspNet.OData, .Extensions and .Query and read the count from there. I could wrap it in a helper, but using the library property directly matches the other controllers. I also drop the Aggregates using, which is probably unused here.

The same swap is needed in every controller that builds a PageResult, and PATCH handlers need GetInstance in place of GetEntity. The new stack rejects query options unless they are enabled, so startup has to turn on select, expand, filter, orderby, count and an unlimited top. A test should ask for $count=true and confirm the returned count matches the full total. Without $count it should come back null.